Two commands in the alignment/sample-line code break the AutoCAD transaction they run in. They wrap the top transaction in a using block, so it gets disposed when they finish, and later work in the same command or caller fails. They should use that transaction without ending its lifetime.

Right now both spots take m_TransactionManager.TopTransaction and put it in a using statement. One is where a table is placed after the user picks an insertion point and the table style dictionary is checked for TABLE_TRACKLOSS_STYLE_NAME. The other is where the sample line groups of m_Alignment are walked. TopTransaction doesn't belong to this code; whoever called StartTransaction opened it. Disposing it here ends it early without a Commit, so its changes are probably rolled back, and the owner then works with a transaction that is already dead.

I'll keep the variable and drop only the using, and leave the braces as a plain block so the body and indentation stay the same. Starting a new nested transaction would also work, but this code is written to take part in the outer one. Since TopTransaction can be null when no transaction is open, I still need to check how these methods get called. To test it, run each path inside an outer transaction, confirm that transaction is still usable and commits afterward, and confirm the new table style and the table persist.